The v8sharp engine code and its related wrapper classes have built up small pieces of needless ceremony. Pointer fields get copied into throwaway locals before the teardown calls. A predicate is stored in a temporary just to be passed on. A compiled script is held in a variable only to be returned at once. A loop counter is declared outside its `for` loop. None of this is wrong, but it makes the disposal and lookup paths harder to read. I want these spots simplified without changing behaviour.

In the engine class, `Register(assembly, nameSpace)` builds a `Predicate<Type>` from `NamespaceFilter.Include` into a local, then forwards it. `Execute(string)` compiles into a local `compiledScript` and then executes it. The two type-lookup loops declare `int i` ahead of a `for ( ; i < size; i++)`. I need to check that `i` is not read after either loop ends. If it were, scoping it inside the `for` would not compile. In the parts I'm touching, the counter only indexes `registeredTypes` and the match is kept in `registered`, so moving `i` into the loop header should be fine. The compiler will confirm it.

The teardown code copies `objectTemplate` and `handleScope` into locals before calling `V8DeleteRootTemplate`/`V8DeleteObjectTemplate` and `V8ExitHandleScope`/`V8DeleteHandleScope`. Each field is only set to null after both calls, so passing the field straight in gives the same pointer to each call. The same holds for the template, instance list and method list in the registered-type class. It also holds for the compiled script wrapper; `classId` on the template and `id` on the wrapper can be read through the fields directly. The comment about deleting instances before their list stays, and so does that order. In the exceptions property, the `as ICollection<Exception>` cast is redundant if `exceptions` already exposes `Count`. I'll check the field's declared type before dropping the cast.

Some alternatives, like adding helpers or rewriting the loops as LINQ, would change allocation or readability more than needed, so I'm keeping edits minimal. For tests, I'd confirm that namespace registration, executing a script string, and disposing the engine, types and scripts behave as before. That includes a repeated dispose, where the null checks should keep it a no-op. The exception flag should report false for a null or empty list.